The COM wrapper classes for the connectivity performers, repository, multi-format and config-database factories are full of casts that change nothing, such as `(string) type` on a value that is already a string. They clutter the factory forwarding calls and hide which conversions actually matter. Remove these no-op casts across the wrappers without changing behaviour, so the code reads clearly and the casts that are left can be trusted.

In this wrapper, the factory methods forward to `IDataAttributeFactoryRef.CreateDataAttribute`, `IDataAttributeValueFactoryRef.CreateDataAttributeValue` and `IDataObjectFactoryRef.CreateDataObject`. Each call wraps `type` in a `(string)` cast. Since `type` is passed straight on, it is probably already declared as string, so the cast does nothing. The `dorlelioRepresentation` and `dicomRepresentation` arguments are already passed without casts here, which fits the idea that the parameter types already match. The `(uint) Tag` cast may be a real conversion from the COM-side type, so I keep it.

I only drop casts whose source type equals the target type. That keeps overload resolution and the compiled calls the same. Tag casts, enum casts such as `(PerformerRunMode)mode`, and `as` casts stay, because they may convert or narrow. The same cleanup has to happen in the sibling wrappers: the repository performer with its `(int)`/`(string)` arguments, the multi-format factory with `((object)pureInnerObject)` and `(string)"unknown"`, and the config-database factory with `(System.String)type`. In each place I still need to check the declared parameter types before removing anything. No new test is needed. The existing wrapper tests should still pass, along with a clean build with no new overload ambiguities.